The remote-log test for SetData claims to check all twenty-four form entries posted to Google. It actually confirms only the count, the first four fields and the last two. The eighteen middle entries could carry a wrong entry id, swapped values or broken encoding, and the test would still pass. I want the test to pin down every entry: its id, its value, its position in the body, and the URL encoding of each value. A mapping mistake in the analytics form should then fail loudly instead of silently corrupting the collected data.

Today the test calls SetData with twenty-one string arguments. It takes the single posted form, drops its first six characters and splits the rest on '&'. It then asserts that there are 24 fields and checks indices 0 to 3, 22 and 23 by hand, with the check on index 22 spelling out the encoded "map%3Fx%3D1%26y%3D2". Nothing checks entries 4 to 21. That covers most of the gameplay values, such as the "(1, 0, 2)"-style coordinates and the "10;40" list, so a transposed pair or a mistyped entry id there goes unnoticed.

I'll describe the whole expected form as two parallel arrays: the 24 entry ids in order, and the 24 values. The first three values are Application.identifier, Application.version and ReadLoadBVC.BVC, which SetData adds itself. The arguments are therefore the values with the first three skipped. I'll invoke SetData through reflection with that slice, so each literal appears once and cannot drift from its expectation. The cost is that a signature change fails at run time rather than compile time, but the test still fails, which is acceptable. I'll build the expected fields as "entry." + id + "=" + WebUtility.UrlEncode(value) and compare the whole sequence with Assert.Equal. That check covers the count, the order and every value at once, so a separate length assertion is no longer needed.

One risk is that the expectation now assumes SetData encodes the way WebUtility.UrlEncode does for every value, including spaces, parentheses, commas and semicolons, and the three application values. Probably it does, since the earlier hand-encoded value matches, but I should confirm the encoder SetData uses. The file also needs System.Linq and System.Net imports, and I still need to check whether they are already there.